When a GASH request fails or succeeds, the component sometimes leaves the UI blocked, keeps the timeout countdown running, or never reports a failed item purchase to the caller. Later requests can also start from the wrong web server. Every outcome should leave input working, stop the countdown and notify the caller.

In the WWW failure handling, one branch re-enables m_EventSystem, disposes m_WWW and calls m_OnFail, but it leaves WebSrvIndex wherever the failed attempts left it. So the next request probably starts from a later server and not the first. The other else branch disposes and calls m_OnFail without re-enabling m_EventSystem, so the UI stays unresponsive after that failure. I will reset WebSrvIndex to 0 in the first branch and re-enable the event system in the second, guarded by the same default(GameObject) check used elsewhere.

In the response parsing, a non-empty SuccessMsg calls OnSuccess but never clears m_bStartTimeoutCountdown, so a timeout could probably still fire after a success. I will clear the flag there. In the failure chain, PostType.Info appends "_I", calls OnFail and clears the flag, but BuyItem has no branch. I will add a BuyItem branch that calls OnFail with the message unchanged and clears the flag. Tests should check that the event system is active after each failure path, that the server index is back at 0, that a timeout does not follow a success, and that a BuyItem failure reaches OnFail exactly once.